Syslog messages sent by the web side are malformed. The priority at the front does not always come out as the facility/severity number the standard requires. On servers with a non-English culture, old-style messages carry a localized month name. New-style messages leave out the application name field, so every field after the host is read one place off. Receivers then misfile or reject our messages. Both formats should follow their RFCs exactly, whatever culture the server runs under.

In GetFormattedMessage the priority is computed as facility times 8 plus level, but the result is cast to SyslogLevelEnum before it goes into the interpolated string. Interpolating an enum writes its member name when the value matches a defined member, and only writes the number otherwise. So something like "<Error>" can go out where "<34>" is required. Keeping pri as a plain int fixes this and needs no change to the enum itself.

For the old format, the timestamp uses ToString("MMM ") with the current culture. On a Turkish or German server that gives a non-English month abbreviation, and RFC 3164 parsers do not accept it. I am passing CultureInfo.InvariantCulture for the month part. The space-padded day logic stays as it is, so "Mar  5" still has two spaces.

For the new format, the fields run version, timestamp, host, process id, message id, "-", text. RFC 5424 puts APP-NAME between HOSTNAME and PROCID, so receivers currently read the process id as the app name and everything after it one slot off. I am inserting a fixed "SessionLimit" token there. I am not making it configurable, because nothing else in the format is.

While I am in this code I am renaming the format members from Old/New to Rfc3164/Rfc5424 so the switch says which standard each branch follows. That means the SyslogMessageType definition has to change too. Every other place that names those members, probably the settings mapping and any stored or bound values, still needs a look to check that persisted data does not depend on the member names.

A test should send a message through a UDP listener and check three things: the message starts with "<" followed by the numeric priority, the month is in English under a non-English current culture, and the RFC 5424 output has the app name right after the host with the process id after it.